Layout treats every GameObject or Component array field on a component as a set of slots for the scene to fill. That includes private arrays the code keeps as scratch state, which the scene cannot fill. Those fields get scene lists they should not have. Only arrays that Unity serializes should count.

Right now Layout walks the component's type hierarchy, staying inside the component's own assembly. It looks at every declared instance field, public or not. Any array whose element type is GameObject or a Component subtype, and that currently holds at least one element, goes to SceneList with its name and length. Because BindingFlags.NonPublic is included, a private cache or pooled array the code allocates also gets treated as scene-filled slots. The scene never populates those, so they produce bogus slot lists.

The simplest fix that matches what Unity does is to keep the same reflection walk and only accept a field if it is public or carries [SerializeField]. I'd rather not drop NonPublic from the binding flags, because private [SerializeField] arrays are real slots. Public fields marked [NonSerialized] would still pass this check. That is probably rare enough to leave alone for now, but it deserves a look. A test should pin down three cases: a private unmarked array is skipped, a private [SerializeField] array is kept, and a public array is kept.